The dungeon reward test opens the three gold chests after a won fight, but it only checks that each chest shows some reward text. It never checks that the card shown in each chest is a card the player actually received. A mismatch between the reward UI and the cards granted to the player would go unnoticed. The test should confirm that the displayed cards match the granted ones.

Today the test calls MulliganToFirstTurn, finishes the fight through Fight.Finish, and checks that DungeonBoughtRoom is 0. It then clicks through the victory screen into DungeonRewardUI. For each chest it clicks the button and waits until the CardRewardUI text is non-null. That wait proves only that something rendered. It does not prove that the card view inside the reward is the card the server put into player.Cards. A bug that shows the wrong card, or the same card three times, would still pass.

I want to take a copy of player.Cards (id to count) before calling Finish. After each chest opens, I read the CardView under the reward's cardsDummy0/CardSummon and record its TradingCard.Id. At the end I compare the sorted shown ids with the sorted ids whose count is new or larger than in the snapshot. Sorting means the test doesn't depend on which chest holds which card. One edge case: the new-or-increased comparison produces each changed id only once. If two chests grant the same card, the two lists differ in length and the assertion fails. That is probably acceptable here because the chests lack cards, so they should give distinct ones, but it is worth keeping in mind. The snapshot must be taken before Finish, since the rewards are probably granted there.